Loading a resource tree fails when a skinned mesh's saved bone ID points to an object that does not exist in the loaded data. Custom animation data that is read back also never reaches its animation item. Loading should tolerate missing bones and keep the custom data.

Today the skinned mesh loader maps each bone Guid read from the stream straight through `dictionary_Guid[o].transform`. An ID that is not in the dictionary throws a KeyNotFoundException, and the whole load aborts. The save side can now write `Guid.Empty` for a null bone, or for a bone that has no `ObjectData`, so such IDs will occur. I am changing it to check `ContainsKey` and put a null Transform in that slot. Dropping the entry would be wrong, because the bones array length has to stay aligned with the mesh's bone weights. Unity tolerates null bone slots.

Separately, the custom-animation reader fills `customdata.Fields` but never assigns the object to `customAnimationItem.AnimationCustomData`, so the data is silently lost. I am adding that assignment right after the fields loop. The other loader needs the same two edits. A test should round-trip a renderer with a null bone and check that custom animation fields survive the round trip.